The input and game-over checks in the game controller and menu scripts assign each condition to a throwaway bool before testing it. In OnGUI this includes comparing `gameOver` against a local that is always true. This clutters simple logic. Simplify it to direct conditions, with behaviour unchanged.

Right now `Update` in GameController stores `Input.GetKey(KeyCode.Escape)` in `escapePressed` and then branches on it. `OnGUI` is worse. It sets `gameOverState = true` and computes `showGameOver = gameOver == gameOverState`, which is just `gameOver` in disguise. Then it stores the high-score comparison against `PlayerPrefs.GetInt("highScore")` in `isNewHighScore`. None of these locals is used again, so I can inline each condition straight into its `if`. Comparing a bool to true and testing it directly give the same result. The order of evaluation also stays the same: the score label is drawn, then the health bar is destroyed, then the high score is updated.

MenuReturn and Menureturncredits use the same `escapePressed` pattern, so I'll simplify those too, and probably the other menu scripts that share it. This is a pure refactor, so there is nothing new for a test to check. A quick play-through is enough to confirm that Escape still returns to the menus and that reaching game over still saves a higher score.